In the party platform's assessment group management, two problems occur. First, the group list fails when a group has no user marked as in charge, because the in-charge name lookup assumes one always exists. Second, editing an existing group resets its creation time and creator. It also adds a second in-charge mapping record instead of updating the existing one. Groups without an in-charge person should list with an empty name. Edits should keep the original creation metadata and a single in-charge mapping.

In the list action, the in-charge user name comes from querying the group-user map by AssessGroup_FK and IsInCharge = "1", then calling First().UserName. If a group has no in-charge row, First() throws and the whole list fails. I'll project to UserName and use FirstOrDefault with a fallback to an empty string. That way a missing row, or a null name, just shows blank.

In the save action, actualt.Sys_CreateTime and Sys_Creater are assigned every time, so an edit overwrites who created the group and when. I'll set them only when KeyValue is empty, which is probably the create path, since KeyValue looks like the edited record's key. The in-charge mapping has the same problem: it always builds a new PAssessGroupUserMap with a fresh Guid. Each edit therefore leaves an extra in-charge row for the group. That duplication is probably also why the list lookup is fragile.

I'll look up the existing in-charge row with the same FindListByPropertyHql query used in the list. I'll reuse it if it exists, and only create one with a new AssGroupUserMap id if it doesn't. Then I assign AssessGroup_FK, IsInCharge and UserId_FK as before. The lookup has to run after SaveOrUpdate so that AssessGroupOid is set for new groups.

Groups that already have duplicate rows will reuse whichever one FirstOrDefault returns. Cleaning up the others needs separate handling. Tests should check three things: listing a group with no in-charge row, that editing keeps the creation time and creator, and that changing the in-charge user updates one row rather than adding another.